The jobs test class has no coverage yet for two groups of home-screen menu actions. The first is encrypting a dossier file to `.fex` and decrypting `.fex` or `.dra` back to `.xml`. The second is the help and support entries: open folder, preferences, PDF help, release notes, about, remote assistance and check for a new version. These paths call outside tools and the network, so regressions in them would go unnoticed. The wanted result is tests that run these menu actions on a machine without those tools and without network access, and check the files, titles and messages they produce.

The test class drives the real home form through the `Programme` harness. `p.Boites.Dialogue` intercepts every modal dialog and `p.Boites.Textes` collects every message shown. Earlier tests in the class already use this pattern, and there is probably a `choisitFichier` helper that answers a file dialog with a chosen path. I can use both here without adding test infrastructure.

For the encryption items, I first want to confirm that they stay hidden in normal use. If I click `FichierToolStripMenuItem` without Ctrl held, both `CrypteEnFichierFEXToolStripMenuItem` and `DécrypteFichierFEXToolStripMenuItem` should report `Available` as false. Then I encrypt a small dossier `.xml` and check three things:
- a `.fex` appears next to it,
- the source `.xml` is still there,
- the last message reads "Fichier crypté créé : " followed by the path without extension and ".fex".

I normalise backslashes to forward slashes before comparing the message, because the path separator depends on the platform. To check the content, I decrypt the `.fex` with `renmeNix.Outils` and compare it with what I wrote, so the test only asserts a round trip and relies on nothing else about the format.

Decryption needs a few cases. I delete the `.xml`, decrypt the `.fex`, and expect the `.xml` to come back with the same content. I also decrypt a `.dra` draft, which should produce a `.xml` with the same base name. After decrypting, the code probably tries to open notepad. On a test machine notepad is absent, so the test also checks that this failure produces no error. The last case is a `.fex` holding plain text. Today `AES_Decrypt` returns Nothing for it, and the code writes an empty `.xml` and shows no message. I assert exactly that, so that any change in this behaviour shows up in the test and is a deliberate decision.

The help entries are riskier because they reach outside the process. To make sure no request leaves the machine, I point `WebRequest.DefaultWebProxy` at a closed local port and restore the previous proxy in a `Finally` block, so other tests are unaffected. The dialog handler records each title. When the dialog is `frmPreferences`, it presses `Button1` and then `Cancel_Button` so that code path runs too. Any other dialog is simply closed.

The expectations for the help entries are as follows:
- Opening the folders directory, opening preferences and opening the PDF help produce no message, because the explorer and PDF viewer being absent is already handled.
- Release notes and about then bring the title count to three, starting with "Notes de version - " and "À propos de ".
- Remote assistance without AnyDesk shows the message beginning "Impossible de lancer l'assistance à distance".

The new-version check needs care. When no network interface is available, `verifVersionEnLigne` does nothing. So I tie the expected "Vous disposez de la dernière version" message to `GetIsNetworkAvailable()` instead of hard-coding it. Whatever the network state, `FileNameSetupPelteVo` must stay empty, which confirms that no download started.

No production code needs to change for these tests. The main risks are the menu item names used by the tests, such as `ToolStripMenuItem2`, `ToolStripMenuItem4` and `ToolStripMenuItem5`, and the exact message texts. I still need to check both against the form before relying on them.